The adaptive implementations struct has no direct test coverage. Its generic helpers (clamping to the unit range, max, min, and default construction of a tuple) should be checked to produce the right results for each numeric type they are instantiated with, so that regressions surface early.

The test class already checks image operations such as blur, but nothing exercises the adaptive struct whose name is the unclear identifier __AdaptiveImplementations__AwLbD6sm3YSNSEVWaY0WST. It offers Clamp_UnitRange, Max, Min and CreateDefault, each returning through an out parameter. Since they resolve per type argument, the test should cover several types: float and double for clamping, int for Max, float for Min, and a Tuple of int, float, float for CreateDefault.

One test is enough. It should pin both clamp bounds, so 1.5f becomes 1f and -0.2 becomes 0d. Max of 3 and 7 gives 7, and Min of 3f and 7f gives 3f. I compare these four results as one value tuple, which keeps the type of each element strict. The default tuple should equal Tuple.Create(0, 0f, 0f), meaning zero in every slot and not null. No production code needs to change.